The wave-scaling code in EnemyManager uses local names that misdescribe their values. nextWaveIndex actually counts how many waves we are past the last configured entry. spawnerCountMultiplier is really a number of spawners to add, not a factor. Readers misjudge the spawn difficulty math because of this. Rename them to say what they hold, with no change in behaviour.

Right now the method computes Mathf.Max(0, wave - waveIndex) and stores it in nextWaveIndex. The comment above it already says it counts waves past the last entry, so the name contradicts the comment. That count feeds Mathf.Pow with AboveMaxWaveSpeedMultiplier to give the delay factor. Integer division by WavesForSpawnerCountIncrease then gives a value named spawnerCountMultiplier. That value is added to current.EnemySpawners, not multiplied with it. I'll call them wavesAboveMax and spawnerCountIncrease. Those names match the comments and how the values are used.

This is a pure rename. The arithmetic, the clamp to zero and the SpawnCoroutine call stay the same. A zero WavesForSpawnerCountIncrease still throws, as the comment notes; fixing that is a separate matter. The renames in AudioManager (r to random, rmBgSounds to otherBgSounds) are the same kind of cleanup. Any test should only confirm unchanged results: for example, with 3 extra waves and a multiplier of 0.9 the delay factor stays 0.729, and the spawner count still grows once every WavesForSpawnerCountIncrease extra waves.